Calling Bind with a null EnvironmentSwitcher throws instead of unbinding. Passing null should clear the UI: remove the existing buttons, create none, and reset the selection state. That gives callers a clean way to detach the environment switcher UI from its target.

Right now Bind calls DeleteButtons, assigns this.target, and then builds environmentList straight from target.AllEnvironments. With a null target that read throws. So the later branch that handles a null target never runs, and the existing comment admits as much. Because DeleteButtons has already run by then, the UI is left with its old buttons gone and this.target set to null, half torn down.

The smallest fix is to guard only the point where the list is built. When target is null I use an empty list, so the buttons array has length zero, the foreach makes nothing, and control reaches the existing null branch that clears the selection rule. I prefer this to returning early, because an early return would skip that branch and leave the selection rule stale. I also rewrite the comment to describe the unbind behaviour. A test should bind a real switcher, then bind null, and check that no exception is thrown, no buttons remain, and the selection is cleared.